On the booking screen, the visiting doctor card gets its rating visibility backwards. The rating section appears for visiting doctors and is hidden for regular ones. The rating should be hidden when the doctor is visiting and shown otherwise, matching the intended card behaviour.

The visiting doctor card built in code binds `IsRatingSectionVisibleProperty` straight to `DoctorProfile.IsVisiting`. A true `IsVisiting` therefore turns the rating section on, which is the opposite of what we want: visiting doctors should not show a rating. The value needs to be negated before it reaches the card. The code already reads from `resources`, so I can pull the existing `InverseBooleanConverter` from there, cast it to `IValueConverter` and pass it in a `Binding`. That avoids adding a new view-model property like "IsNotVisiting" just for this one view.

I still need to confirm that `InverseBooleanConverter` is registered in the resource dictionary that `resources` points to. If it is missing, the indexer probably throws when the page is built. The other bindings on the card stay as they are. A test should check that a profile with `IsVisiting` true hides the rating section and one with false shows it.